The random MAC button can produce addresses whose first octet is odd, which marks them as multicast addresses. These cannot serve as a device's own address. Every generated MAC should be a unicast address, and a test should guard this.

Today the generator builds six octets, each from rand.Next(1, 254), so every octet falls in 1..253 and is written as two hex digits. Nothing touches the lowest bit of the first octet, so about half of the random MACs come out with it set. That bit is the multicast bit, which makes those addresses unusable as a host address. The simplest fix is to clear that bit on the first octet only, with BlockInt &= 0xFE when i == 1. I prefer this to redrawing until the value is even. It keeps the range and the formatting as they are, and it means 1 can now turn into 0x00 for that octet. The comment stating that 0x00 never appears then has to change to note this exception.

Since the output is random, a single click in the test proves little. In the dialog test I will click btn_randomMAC repeatedly, 20 times. After each click I parse the first two characters of tbx_mac as hex and assert the value is even. A short sleep between clicks is probably worthwhile, in case the Random is reseeded per click from the clock and would otherwise return the same value each time.